Guild symbols can fail to render, or throw an out-of-range error, when a guild's stored frame index equals the number of available frame entries. That value should fall back to the default frame, as larger values already do, in every place that draws a guild symbol.

In TM_PlunderResultItemCtrl, the frame index btId for TM_GuildSymbolPartType.Frame is checked against m_dicSymbolDATA[eType].Count with a strict greater-than. It then indexes the frame collection with that value. An index equal to Count passes the check but is one past the last valid position, so the lookup goes out of range. The reset to 0 exists because the number of frames was reduced at some point, as a comment elsewhere notes about version 0.5.6.2. Stored guild data can therefore still hold old indices.

The fix is to make the bound inclusive (>=), so Count itself also resets to 0. The same off-by-one check appears in many other controllers that draw guild symbols. I want them all to use the same bound rather than adding a shared helper right now. I still need to check whether the mark and color checks in these files have the same flaw. A test should show that an index equal to Count gives frame 0, that Count−1 is kept, and that 0 still works.